The test suite is unreliable because tests leak state into each other and some check several unrelated behaviours at once. The program-sending test should cover only its own program output and edit state, and every test should pass in any order.

Today the program test sends the node and checks the first five and last three lines of the output. It then calls Post.Settings to switch ArcCenterFormat to Radius, resends, and expects exactly one G3 line, "G3 G17 X30.000 Y20.000 Z0.000 R10.000". Only after that does it assert RhinoTrimDocument.Programs.IsEditProgramEnabled. Changing the arc format in the middle alters the settings the rest of the test uses, and it is a separate behaviour. If the format check fails, the edit-state check never runs. I am taking that check out so the test sends with one configuration and keeps only the header, footer and edit-enabled assertions.

This fits the wider cleanup. TestHost gets a Reset that clears queued modal and dialog answers and leftover command-line words, and other tests that depended on leftover state are rewritten or dropped. I still need to check whether radius-format output is covered anywhere else. If it is not, it should get its own test that sets the format and asserts the R line, so the behaviour does not go untested.